The example design host shows the design surface, a property grid, and menus for the selected component's designer verbs and smart-tag actions. Some parts of the designers can't be exercised from it. Components without a window, such as the data source and the print document, can't be clicked on the surface, so there is no way to select them. The property pages that the controls declare for themselves can't be opened at all. The host should let me pick any component on the design form by name and open each of the selected component's property pages. Accepting or applying a page should update the component and the property grid.

Right now the host builds a MenuStrip with two menus, "Verbs" and "Actions". A refresh handler runs on SelectionChanged and fills them from the primary selection's designer through Fill. It also points the PropertyGrid at that component. Selection only happens by clicking in the design surface view, so the non-visual components the Surface creates are out of reach, and the grid never shows them. Those are ultraGridPrintDocument1 and ultraDataSource1, both placed at Point.Empty.

For selection, I'll put a drop-down-list ToolStripComboBox at the front of the menu strip. I fill it once from surface.Host.Container.Components with each site name, skipping the root form. Picking an entry calls selection.SetSelectedComponents with the component looked up by name in the container. That way the existing refresh path handles the grid and menus, and I don't need a second path for them. A filtered list of only the components with no window would also work. Listing every component by name is simpler and treats all of them the same. One edge case is that the combo isn't updated when the user clicks on the surface. It can disagree with the real selection, and reselecting the item it already shows won't fire SelectedIndexChanged. It is also a snapshot, so components added later won't appear. For an example host that's acceptable.

For property pages, the components declare them with UltraPropertyPageAttribute on their class. I'll add a third menu, "Property Pages", and a FillPages helper called from refresh. It clears the menu, and for each attribute found through GetCustomAttributes with inherit set to true it adds an item captioned from TabCaption. Clicking the item resolves UltraPropControlType with Type.GetType, throwing if the type is missing. It creates the UltraPropertyPageBase instance and calls InitializeControl with the component. Then it hosts the page in a modal dialog with OK, Cancel and Apply.

Apply calls ApplyChanges and refreshes the grid. OK calls ApplyChanges after the dialog closes. Cancel leaves any changes already applied with Apply in place. I'll size the dialog from the page control's own size plus a 36-pixel button row. Rather than wiring these pages into the PropertyGrid's property tabs, I'll use a plain dialog, because it keeps the page contract small: initialize, then apply. I'm assuming the type names in the attributes resolve from the loaded assemblies. If one doesn't, the throw shows it immediately instead of giving an empty menu, but that still needs checking per control.

The extra menu and the combo need room, so I'll widen the host form to 1100 by 640. The root form in Surface should get a fixed size, and the controls placed on it should move left from x 250 to x 180 so everything fits the 600 by 440 root form. The list view, label, editor and grid all move.

To test this, select ultraDataSource1 and ultraGridPrintDocument1 from the combo. The grid should show each one, and for the data source the verbs menu should fill. Next, pick a control that has property pages, open one, change something and press Apply, and the grid should reflect the change. Then press Cancel and confirm nothing further is applied. Finally, press OK and confirm the change is kept.